The usable-channel group pages misbehave when the application runs on Mono. Clicking a check box in the grid does not store the change. Editing a cell and pressing Return makes the grid fail, because the rows are rebuilt while the grid is still working on that key. Opening a dialog, which changes the main window's Enabled state, makes every page refresh, hidden ones included, and that needlessly re-reads the store and rebuilds grids that nobody is looking at. On Mono these pages should behave as they already do on .NET. Edits should save reliably and the grids should stay stable.

Today `Refresh()` in the CHGroup2 page always re-reads the store and rebuilds the grid with no row selected. `CellValueChanged` calls `updateDisplay` directly, with the selected row's index, just before writing its closing debug line. On Mono, a change to the window's Enabled makes every page refresh, hidden pages too. So each time a dialog opens or closes, this page reloads and drops its selection even though nothing has changed. What I want is for a refresh that comes from an Enabled change to only repaint. I will override `OnEnabledChanged` so that it sets a flag around the base call. While that flag is set, `Refresh()` calls `base.Refresh()` and returns. I prefer this to a visibility check: Mono refreshes both hidden and shown pages during an Enabled change, and in neither case is a reload wanted.

The Return-key failure comes from timing. After the `CellValueChanged` handler returns, Mono's grid goes on processing the Return key against rows that `updateDisplay` has already cleared. I will post `updateDisplay` with `BeginInvoke`, capturing `SelectedRows[0].Index` at the time the handler runs. The rebuild then happens after the grid has finished its edit. The index is still read while the handler is running, so it refers to the row the user edited.

For check boxes, Mono flips the value without raising `CurrentCellDirtyStateChanged`, so the existing commit path never runs. I will add a `CellContentClick` handler. When the current cell is a `DataGridViewCheckBoxCell` and is in edit mode, it calls `CommitEdit`. On .NET the dirty-state handler has probably committed already and edit mode has ended, so the `IsCurrentCellInEditMode` test should keep the commit from running twice. Nothing in this file shows the event being wired, so I still need to check this page's designer or initialisation code and add the subscription there, as in the CHGroup1 page.

The CHGroup1, CHGroup3 and WX pages need the same treatment. On the WX page, the tree rebuild is deferred, and the page's node is selected again afterwards, because the rebuild takes that node out. A test should show three things. A check-box click on Mono calls `CellValueChanged` and stores the value. Editing a cell and pressing Return raises no exception and keeps the selected row. Opening and closing a dialog does not reload hidden pages and leaves the selection of the visible page as it was.